When a UI panel's open/close animation plays while time is slowed, the animator speed compounds with each play instead of settling at the inverse of the time scale. When the game is paused (timeScale 0) it becomes infinite. Transitions should play at the expected pace in both cases.

Right now, whenever Time.timeScale is below 1, the animator speed becomes the current animator.speed multiplied by 1 / timeScale. The speed is never reset between plays while time stays slowed. So at timeScale 0.5 the first trigger gives 2, the next gives 4, and so on, and the panel keeps getting faster. At timeScale 0 the same branch is taken, and dividing by zero gives an infinite speed. The animator probably can't handle that sensibly.

I'll set the speed from the time scale alone, to 1 / timeScale, so repeated plays are stable. I'll also add a guard so the compensation only applies when timeScale is strictly between 0 and 1. Otherwise, including at exactly 0 or anything at or above 1, the speed goes back to 1. The comment needs to describe this. A test should play several times at timeScale 0.5 and expect speed 2 each time, and expect 1 at timeScales 0, 1 and 2.